The server tests carry their own private helper for filling in and sending the settings' log-in form. It is nearly a line-for-line copy of the sign-up helper in the account window tests; the only differences are which settings button opens the form and which form action is tapped. Two copies of the same form-filling steps can drift apart. The test suite should keep a single way of filling in and sending this form, used for both sign-up and log-in.

ServerTests has a static LogIn(name, password) helper. It opens the settings through SettingsTests.OpenSettings, calls ClickLogIn, gets the SignUpAndLogInWindowControl from SignUpAndLogInPage, sets the usernameLabel and passwordLabel inputs, taps "ClickLogIn", and returns the form. AccountWindowTests.SignUp follows the same steps but calls ClickSignUp and taps "SignUp". I want to fold the two into one helper. The shared one is already internal in AccountWindowTests, so I extend it with an optional logIn flag that defaults to false. The flag picks both the settings button and the tapped action. Existing sign-up callers keep their current behaviour without any edits. Splitting it into a separately named log-in helper would just move the duplication rather than remove it.

After that I delete LogIn from ServerTests. The job-6 test then calls AccountWindowTests.SignUp("player01", "secret1", logIn: true). That test never used the returned form; it goes on to find the SettingUiController and its WarningWindow, so it can discard the return value. The steps that follow stay unchanged: waiting for the warning window, confirming it, and waiting for SC_Load. Because of that, the test should still confirm that the log-in path restores the account save and restarts the game. The existing SignUp callers confirm that the default path still signs up.